Several report pages (receivables, inactive parties, account ledgers, the dashboard and the insights reports) each have their own copy of the WhatsApp preview markup and the send-to-each-number loop. The copies have drifted apart. For example, the receivable and account-ledger pages build a party's ledger PDF even when that party has no mobile number, which wastes time on large batches. Every page should preview and send the same way. A party with no number should be reported and skipped without any ledger being generated. The sent count and the failure messages should look the same everywhere.

Right now btnPreview in ReceivableBase builds each party's block inline. It HTML-encodes the name, joins WhatsApp.Mobiles for the chosen mobile option in brackets, then encodes the message and turns vbLf into breaks. The send handler builds the message text and, when chkledger is ticked, always calls PartyLedger.Pdf. Only after that does it look up the mobiles. A party with no numbers gets "No mobile number for …" added to failures, but its PDF has already been rendered. Each refusal from WhatsApp.Send goes into failures, and each success increments sent. Inactiveparty, AccountLedgerPage, Dashboard and InsightsWhatsAppReport repeat this with small differences. Dashboard alone skips the PDF when there are no mobiles.

I'll move both pieces into the WhatsApp module. One helper returns a party's preview paragraph. The other takes the company, party id, name, mobile option, message and the failures list, and returns how many messages were sent. The attachment is passed as a Func(Of Byte()) rather than a byte array, so the helper calls it only after confirming the party has numbers. Passing ready-made bytes is what the current code nearly does, but then each caller would still need its own guard, and that is the drift I'm trying to remove. The attachment name is used only when the function actually returns a file. That keeps ReceivableBase's behaviour of sending no filename when chkledger is unchecked, since the lambda then returns Nothing.

Inside the lambda I capture a local partyId rather than the loop variable. The lambda is invoked synchronously, so this is mostly for clarity. Pages without attachments simply omit the optional arguments. The failure text and the "Sent n message(s)." summaries have to read exactly as they do today. All five pages need updating together, along with any other page that still has its own loop, which I still need to check for.

A test should cover three cases. A party with no numbers adds exactly one "No mobile number for X." entry, returns 0, and never invokes the attachment function. A party with two numbers returns 2 when both succeed, and adds the refusal when one is refused. The preview output should encode the name and the message and turn line feeds into breaks.